Several convenience overloads in the ribbon button customization class store a delegated call's result in a throwaway local named res and return it on the next line. This adds noise and makes these one-step wrappers harder to scan. The wanted outcome is that the wrappers, meaning the current-language label, tooltip title and tooltip description setters and the no-restrictions factory, read as direct pass-throughs. Their signatures and behaviour must stay exactly the same.

The current-language overloads, meaning the one ending in SetLabel(currentLanguage, label), SetToolTipTitle(string) and SetToolTipDescription(string), each work out the current language and call another overload. They put the result in a local res and return it. SetToolTipTitle and SetToolTipDescription get the language by parsing it with int.Parse from the Language value reached through GetParentCAG().GetRibbonDiffXml() and then up to CustomizationXML.GetParent(). The internal static Create(id, parent) does the same thing with res, calling the four-argument Create with RuleDefinitions.eEnableRoles.NoRestrictions and eDisplayRoles.NoRestrictions. The temporary is never inspected or changed, so returning the call expression directly is equivalent. It also removes a pattern a reader might suspect is left over from debugging.

I am keeping the language lookup in its own statement rather than inlining it into the return. Inlining it would make the return line long and blur which step can throw on a bad Language value. Evaluation order, exceptions and return types all stay the same, so callers need nothing. The same res-then-return pattern probably shows up in sibling customization classes and is worth a sweep, but I'll check each before touching it. No new test is really needed. The existing tests should still confirm that each overload returns the LocalizedLabel for the current language and that Create(id, parent) builds a button with no enable or display restrictions.